The timer display script in our UI scripts is harder to read than it should be. Its start-up code assigns the limit field twice in a row, so a reader stops to work out which value wins. The minutes local in both display methods has an odd abbreviation. I want this tidied alongside the other UI spelling cleanups, with the timer still behaving exactly as it does now.

At start-up the script reads the generator's limit in minutes, where -1 means no limit, and stores it with a chained assignment into both intLimit and intLimitTimeWrk. The very next statement overwrites intLimit with intLimitTimeWrk * 60, so the first store into intLimit is dead. I am dropping it and assigning only intLimitTimeWrk. The outcome for every input, including -1, which still yields -60, stays identical. The reference clear that follows is untouched. In NormalTimeMode and the limited-time method, the minutes local iMinu becomes iMin, matching iSec. The FloorToInt calls and the "{0:00}:{1:00}" format stay the same.

I am deliberately not reworking the -1 sentinel or how intLimit is used later. That would be a behaviour change, and this pass is purely cosmetic, like the sibling UI edits for GetBlankSpace, RESOURCE_STAND_DRESS and bSetCheckFlg. A test only needs to pin down that the displayed text is unchanged. 125 seconds remaining should still show "02:05", and elapsed-time mode should format minutes and seconds as before.